The ConfigGroup table records each client's version, host name and a couple of other details, but it has nowhere to keep the machine's operating-system serial number or its physical location. Both are needed so administrators can identify and find client machines in the stored configuration data.

In the MSSQL class, the "ConfigGroup" case of the table-definition Select sizes TableField as (3, 2). That gives four fields, from HMClientVersion through HostName, each with a name, a type string and a nullability flag. I plan to grow the array to (5, 2) and add OSSerialNo as "String" with "NULL", and Location as "String255" with "NULL". Both have to be nullable, because rows that already exist will not have values for them. Location gets the wider String255 type because free-text locations can be long. I still need to confirm that the code that maps type strings into SQL handles "String255" the way other tables use it.

The ReDim bound must be at least the highest index, or the new assignments throw. Whatever creates or alters tables from TableField probably adds the missing columns to existing databases, and I should check that. A test should confirm that ConfigGroup ends up with six columns, with the new ones nullable, and that an existing table gains them without losing data.